In FindSet, the loop that walks MyListSetZoekMedicatie uses a counter named "num". That name says nothing about its role as a list index and makes the loop harder to read. Rename it to a plain index name, with no change in how the search behaves.

FindSet walks modZIndexObjectManager.ZIndexObjectsMgr.MyListSetZoekMedicatie with a while loop. For each entry it casts to MgrSetZoekMedicatie, takes its HisSet as a SetZoekMedicatie, and returns early when the match condition holds. Otherwise it clears HisSet and bumps the counter inside a checked block. The counter is called "num", which reads like a quantity rather than a position in the list. I'll rename it to "i" everywhere it appears: the initialisation, the bound check against Count, the indexer, and the increment.

I'm keeping the while loop and the checked block as they are. Turning it into a for or foreach would be tidier, but it would touch the control flow and the overflow semantics the comment describes, and this is meant to be a pure rename. No other file refers to a local variable, so nothing else needs to change. Existing tests for FindSet should pass unchanged, and that is all a test needs to confirm.